In the collection tutorial's handler for opening the artifact accept panel, the local variable holding the "AcceptBuy" button is called buttonBack. That name misleads anyone reading the tutorial flow. It should be renamed to match the button it holds, with no change in behaviour.

OnPanelAcceptArtifactOpen looks up the "AcceptBuy" object with GameObject.Find. It stores the result in a local named buttonBack and passes that to TutorialManager.SetArrow so the arrow points from the left at offset 170f. It then shows the artifact shop hint and makes the "Refuse" button non-interactable. The name buttonBack probably comes from copying a handler that pointed at a back button. A reader could easily think the arrow targets a back control when it actually targets the buy/accept button.

The fix is a local rename to buttonBuy. I use it in both the declaration and the SetArrow call. The rename is confined to this method, so no other references need updating. The lookup string, arrow side, offset and hint text all stay as they are. A full pass over the tutorial files for similar misleading names would be a bigger job. Nothing here needs a new test. A tutorial run should simply show the arrow on the accept button just as before.